The advanced guild search test checks filtering and Reset. It never checks that the results list can be scrolled when more guilds come back than fit in its visible area. A user who gets a long result list must be able to drag it with a finger to reach rows that start out below the clipped region. On release the list should settle back with those rows still visible. The buttons above the list must not move, and tapping a row that was scrolled into view should open that guild's info. The test should cover this with enough guilds to overflow the list.

Right now TheAdvancedGuildSearchFindsGuildsByLevelAndRank registers two guilds, Knights at rank 1 and Rangers at rank 5. It searches the 3–10 level and 5–20 rank ranges and expects only Rangers. Next it resets and expects both guilds, and then it searches level 50–60 and expects an empty list with no frontal collider and no dialog. Two rows never overflow the list, so nothing shows that the guild list scrolls or that a row dragged into view can be tapped.

I want four guilds, so I add Dragons and Night Owls at rank 1 between Knights and Rangers. The rank-5 filter still returns only Rangers. The empty 50–60 search stays as it is. I move the Reset step after it so the test ends on the full list of all four guilds, which is the state the scrolling check needs. The test comment changes to match the new order and to describe the drag behaviour.

The Town test already does this same press, drag, frame, release, frame sequence with UICamera.Notify on a followed player list. Rather than copy it, I lift it into a small internal static helper on TownTests. It takes the row to press, the transform to watch, the upward distance and the camera. It returns the watched transform's screen y while the finger is held and again after release. The Town test then calls the helper with its 500-pixel drag and keeps its own assertions. I keep the helper beside the test it came from rather than in a shared base class. Only these two tests use it, and ScreenTest may not be the right home, though that still needs a look.

In the guild test I take the fourth UI_GuildListItem as the watched row and check that its screen y starts below zero, meaning it is clipped out. I drag the first row's "Button BG" up by 600. While held, the fourth row should sit exactly 600 higher. After release it should land between 0 and one pixel short of the dragged height: the list springs back but keeps the row on screen. I use 600 rather than 500 on the guess that guild rows sit lower. If the row still sits below zero after the drag, the range assertion catches it. "Button Advanced Search" must keep its world position, which proves only the clipped list moved and not the whole panel.

Finally, clicking "Button BG" on the fourth row should open UI_GuildShowInfo with "Rangers" in "Label Name". That pins the row order and shows the scrolled row still takes touches after the spring-back. The closing errors check stays last.